In the QR code equipment list action, the local variable `customerID` actually holds a token built from the location ID, not a customer ID. The name misleads readers about what gets hashed and put into the URL. The variable should be named for what it holds, with no change in behaviour.

The action loops over equipment and, for each allowed item, calls `BuildToken(Eq.CalcLocationID)` and stores the result in a local named `customerID`. That value then serves two purposes. It is the second argument to `UIHash.CreateSha256Hash` alongside `Eq.EquipmentID`, and it is appended to the QR code URL as the `key` query parameter, ahead of `hValue`. Nothing about it is a customer identifier; it is derived from the location and travels as `key`. Anyone reading the hash call would reasonably assume a customer ID is being mixed in, which is wrong.

I'll rename the local to `key`, so it matches the query parameter it feeds, and update all three uses. It is declared at method scope and reassigned per item, and I'll keep that as is so this stays a pure rename. The URL text, the query parameter name and the hash inputs do not change. That means a test only needs to confirm that the generated URLs and `hValue` strings are identical to before for a known equipment list.